When the text in either input field of the double slider is not a valid number, the end-edit handler throws. This can happen if the field is cleared or holds stray characters. Invalid or empty input should be ignored and leave the slider where it is, so that editing the field cannot break the UI.

Right now OnInputField1ContentEndEdit and OnInputField2ContentEndEdit mirror the text into the other field when the pair is linked. They then call Single.Parse on the string and set slider1 or slider2 to that value raised to 1/exponent. Single.Parse throws a FormatException on empty or non-numeric text, so a user clearing a field aborts the handler with an exception. I'll swap in float.TryParse and only assign the slider when parsing succeeds. The mirroring into the other field stays as it is, which means junk text can still be copied across.

The reason for TryParse and not a try/catch is that it matches what the LookAwayConfigurationUI handlers are getting in the same pass, where they return early on a bad parse. Negative values raised to a fractional power still give NaN; I'm leaving that alone. A test should cover empty, "abc" and valid numeric strings.